Taking down a gameplay chapter on the world map breaks. A chapter whose island lives under World_Static has no chapter line, and its teardown fails at that point. Tearing down such a chapter should remove its stage parent, the same as for an ordinary chapter, so that world map cleanup works for every chapter type.

In WorldMapChapter's teardown, the code clears stageList, destroys mGoChapterParent and nulls it, then unconditionally calls mLineRenderer.gameObject.SetActive(false). initState looks up the line only for Chapter-type chapters, so for a GamePlay chapter mLineRenderer is never assigned and that last call fails. The fix is to hide the line only when mLineRenderer is present. I use Unity's implicit bool check, which also covers a destroyed renderer, and not a plain null comparison. Giving gameplay chapters a dummy line would be the wrong direction, since they really have none. The stage parent is already destroyed before the line step, so the order of the rest of the teardown stays the same.

The test pins down the gameplay path. It adds a RefChapter row with ChapterType GamePlay, IslandResourceName Island_90 and PrefabName Chapter_90, and puts Island_90 under a World_Static object. It binds a WorldMapChapter to id 90 and checks that Chapter_90 exists. It then calls DestroyChapter, ticks the engine so the deferred destroy runs, and asserts that Chapter_90 is gone. Finally it cleans up the view and world objects.